Several tutorial steps never find the building they are meant to highlight. The tutorial data names building rows by their level-1 id, which is simply the building type: 12 for the academy, 29 for the repair center, 28 for the barracks. Our building configuration keys rows by type * 100 + level, so those ids match nothing. The pointer for step 40 (academy in the building list), step 20 (repair center in the list) and step 24 (barracks in the city) cannot land. The repair-center waits in steps 21 and 22 break for the same reason. Building ids should follow the configuration's own scheme so these steps work again.

Right now BuildConfProxy stores each level row under type * 100 + level, and BuildAdvancedVO treats id - 1 as the row of the level below. StrongHoldProxy describes the same "minus one" link. The tutorial, and probably the configuration rows themselves, use a different scheme: (level - 1) * 100 + type. Under that scheme the first level's id equals the type and each level up adds 100. A step that asks for row 12 or 29 therefore gets nothing back under our keys, or the wrong row. The step then has no target to point the click mask at.

I could translate ids inside the tutorial code. I would rather fix the scheme at the source. Otherwise every other caller that takes ids from configuration or from the server would need the same translation, and the two conventions would keep drifting apart. So the documented key becomes (level - 1) * 100 + type, and the level below becomes id - 100, in BuildConfProxy, BuildAdvancedVO and StrongHoldProxy. Any code that builds an id from type and level, or steps to the next or previous level with ± 1, has to move to ± 100. That likely includes the fill* checks, upgrade paths and the stronghold level list. I still need to search for all of it.

The edge cases sit mostly around the repair center. A new player has no repair center record, so step 21 has to keep waiting until one appears. Step 22 has to keep waiting until construction ends. Both waits must key on type 29 and must not advance early. Level-1 rows are the case the tutorial actually uses, and that is exactly where the old and new schemes disagree most.

The test should fake a building list containing renders whose BuildingVO comes from getBuildAdvancedVOByID(12) and (29). It should also fake a city place for position 15 and a main camera. Then it checks that steps 40 and 24 move the ClickMask's FollowRect target to the academy row and to the city place. Next it removes every type-29 entry from the player's building list and runs step 20. That should target the repair row. Step 21 should hold until reqBuild(29, 11). Step 22 should hold until the progress for slot 11 is sped up. After that the tutorial should reach 201, with 20, 21 and 22 saved.